Several identifiers across the calculator are awkward or misspelled: placeholder-style names ending in "_Renamed", an abbreviated parameter, a typo in a currency layout panel, and a misleading volume parameter. Clearer, correctly spelled names are wanted so the code is easier to read and maintain.

In this file, the observer callback `update` takes its payload as a parameter called `object_Renamed`. It writes that payload's text into `textBoxDisplay`, and the body then copies the text into the converter fields. The name is unclear and carries no meaning. It is also inconsistent with the cleanup happening elsewhere: `base_Renamed` becomes `@base` in Mode, `tbt` becomes `textBoxText`, `tlpTopCurency` becomes `tlpTopCurrency`, and `cuGUS` becomes `gUS`. I'll rename the parameter to `arg`, since that is the conventional name for the observer argument.

Behaviour must not change. The parameter is local, so I only have to update its uses inside this method: the `ToString()` call that fills the display, and any later reads of `object_Renamed` in the loops. Every reference has to be renamed or the code won't compile. The comment about loop bounds matching the array lengths still holds, and I leave those bounds alone. Callers pass the argument by position, so they are unaffected. A test can simply confirm that a notified value still appears in `textBoxDisplay` and in the visible converter fields.